The user-lookup code reads the HTTP response body a second time after it already holds it, and it keeps an `Acesso_Empresa` instance that nothing uses. This is redundant and confusing to maintain. Each response should be read once, and login and company-access behaviour must stay exactly the same.

Inside the `IsSuccessStatusCode` branch, the code sets `strUsuario` to null and then fills it again with `response.Content.ReadAsStringAsync()`. After that it passes the string through `Globais.AjustaJson` and deserializes it into `Usuario`. That variable probably already holds the body from an earlier read in the same method, so the null assignment and the second read do nothing except add an await and a second string allocation. I plan to check that `strUsuario` really is assigned from the response before this branch. If it is not, dropping the reread would send null into `AjustaJson`. The CNPJ lookup in the other screen follows the same pattern with `json2`, so I am changing it the same way to reuse `json`.

The `oEmpresas` local of type `Acesso_Empresa` is never read, so removing it only cuts noise. The same goes for the duplicate `blnRetorno = false`. A test should confirm that a successful response, including one sent as an escaped JSON string, still deserializes into the same `Usuario` values.